Two stat bugs in JsonCombatUnit need fixing. When an extra ability grants an hp bonus, hp_max and hp roughly double instead of rising by the bonus: hp_max of 100 with +10 ends at 210, not 110. Also, copying status from another unit with ApplyAllStatusFrom takes the level but leaves stats ungrown, so the copy ends up at the right level with stats from its old level. Both should give correct values.

In the extra-ability branch, the "hp" case does hp_max += Mathf.Max(0, hp_max + adjustValue), and hp is handled the same way. Adding the clamped total back onto the old value almost doubles the stat. The "attack" case right after it already assigns attack_max = Mathf.Max(0, attack_max + adjustValue), so the fix is to make hp and hp_max plain assignments in the same form. The clamp at zero keeps a negative bonus from pushing either value below 0. I'm leaving hp as its own adjustment rather than tying it to hp_max, because the lines already treat them as separate.

In ApplyAllStatusFrom, level = jcu.level runs before ProcessLevelUp or ProcessLevelUpSoviet is called with level. By its own comment, the growth loop does nothing unless the current level is still lower. Since level already equals the target, no growth happens. I'll pass jcu.level to both level-up calls and set level only after them, then refill hp to hp_max and call ResetAbility as before. Tests should check that +10 on hp_max 100 gives 110, that a negative bonus clamps at 0, and that copying from a higher-level unit actually raises stats, for both Soviet and non-Soviet unit types.